Pressing and holding a chip on the Game13 sicbo table calls root methods named as if the player were placing or resetting a bet, when the press actually pops up a floating info box that closes on release. The root is getting clearer names, and the chip press handler must keep compiling and behaving the same.

On pointer down, the press handler converts the pointer position to a world point inside its parent's RectTransform. If that succeeds, it calls UIGame13Root.Instance.OnBetClick with GetChipIndex(), false, IsHeld() and that point. On release, behind the check that UIGame13Root.Instance exists, it calls OnBetReset. Those names suggest bets are being sent or cleared. Judging from the arguments (a chip index and a screen-anchored point), the root probably just shows a floating box for the chip there, and closes it again on release. The root is now renaming unclear members to say what they do, as another Game13 file does with isShowHistoryRule, setButtonLock and SetBetclear.

So this handler only switches to ShowFloatingBox and CloseFloatingBox. The arguments, the rectangle conversion and the null guard stay as they are. Every other caller of the old names in the project still needs a look. A test should pin down three things: a press that converts shows the box at vp with the chip index and the held flag, release closes it, and nothing is called when the root instance is missing.